On the title screen, pressing Escape while the delete-all confirmation or the save-confirmation dialog is open does not close just that dialog as it should. Escape ought to dismiss the open confirmation and leave the player on the screen underneath, for example the Load screen. Either way the back key must behave predictably.

The title tests already check that Escape backs out of the settings menu to the start menu, and that a later Escape brings up the quit image. The confirmation panels opened from settings, DelOKPanel from TitleScript.SetDellAll and SaveOKPanel from the save flow, probably need Escape handling of their own in TitleScript's key handling. Without it the key may fall through to a lower layer or do nothing, leaving the dialog up. The fix belongs in the same back-navigation logic, checking the topmost open panel first, rather than in a separate listener that could fire alongside the existing menu-level Escape.

The test should pin two things down. After opening settings, calling SetDellAll and pressing Escape, DelOKPanel must be hidden. After reaching the save confirmation through PushSaveButton, PushDebugSave and PushSaveButton, Escape must hide SaveOKPanel while Load stays shown, so only one layer closes per press. The existing check that follows, Escape then the quit image fading in, must still pass.